Several limits in DocumentStore reuse constants that mean something else. LayoutNameMaxLength caps credential references and error codes, and ConfirmationWaitMilliseconds and RecentRateMinimumPages cap query row counts. If one of those constants is retuned, the unrelated limits change with it without anyone noticing. Each limit should state its own value so it stays independent.

In this file the credential cleanup claim truncates the stored error code to LayoutNameMaxLength. The credential reference check also rejects references longer than LayoutNameMaxLength. Neither value has anything to do with layout names. They only share the number 80, so renaming or retuning the layout constant would silently change how credential references are validated and how error codes are stored. I am replacing both uses with a literal 80, which keeps today's behavior exactly. The truncation still keeps the first 80 characters, and the validation still allows a length of exactly 80. Another option is a dedicated named constant. That would be neater, but the existing comment already explains the truncation, and literals keep the bound next to the check.

The same mixing shows up elsewhere, so those places change together. Error code validation and the credential reference check in the API connection code go to 80. The learning example rule grouping takes the last 80 examples. The type-example limits move from ConfirmationWaitMilliseconds to 5000, and the session listing clamps to 50 instead of RecentRateMinimumPages. The comment in the field example overload that described a different bound from its sibling overload now says both are 5000. Tests should pin the boundaries: a reference of exactly 80 characters passes and one of 81 throws, and an error code of 81 characters is stored as 80.